The editor view no longer compiles. The editor's text box now calls its plain-text format `EditorType.Text`, but the view still uses the old name `EditorType.PlainText` in several places. Every place that treats plain text specially must follow the new name and behave as before. In plain text, the formatting toolbar stays hidden. The bold, italic and underline shortcuts do nothing. Switching a formatting-enabled editor from HTML to plain text still updates the dependent settings. This matters because the editor is shared across the desktop modules, and without it the module cannot build.

Today the view compares the editor's format against `EditorType.PlainText` in five places. The first is the `AllowChangeFormat` branch, which handles a switch from HTML to plain text and refreshes the settings that the switch drops. The second is the toolbar update, which collapses `toolBarHTML` when the format is plain text. The other three are the keyboard handler's bold, italic and underline branches. Each of those acts only when the box is not read-only, not `IsReadOnlyWithNavigation`, and not in plain text.

The text box's `Format` property is typed `EditorType`, and the box reads and writes its document through `GetText` and `SetText`. So the plain-text member of that enum is probably now named `Text`, and every reference to `PlainText` breaks. I will confirm this against the enum definition before relying on it. The fix is to compare against `EditorType.Text` in each of the five places. The conditions around them stay the same: the read-only checks, the `ShowToolbar`/`IsReadOnly` test on `toolBarTray`, and the `BeginChange`/`EndChange` bracketing.

I could instead add a `PlainText` alias to the enum with the same value as `Text`. That would leave two names for one state, and code comparing by name, through `ToString`, would still see only one of them. Renaming the references is cleaner. It does raise edge cases to check. Other files, XAML bindings or triggers may still say `PlainText`. Stored options or serialized settings may hold the string "PlainText" and be parsed into `EditorType`. If so, those need a fallback or a migration rather than just a recompile. I will search the whole solution for the old name.

Tests should pin down the behaviour rather than the name. With `Format` set to `Text`, the HTML toolbar should be collapsed. Ctrl+B, Ctrl+I and Ctrl+U should leave the selection's formatting unchanged. Switching an editor that allows format changes from HTML to plain text should still take the settings-update path. With an HTML format, the toolbar should be visible and the shortcuts should apply formatting.